The run test suite never checks that each playable hero's super actually works in play. A broken super for SeriGala, Aman, Kulat or QiQi could ship unnoticed. I want coverage showing that every hero's super kills a bandit standing ahead and is counted as executed.

The existing run tests drive a started run through Player.Tap and Play, and they inspect Gm counters. None of them exercise the super for each hero, and each hero's super is a different prefab taken from HeroInfo's foot slot. Slash sends a wave, Aman strikes with a clone, QiQi fires homing shots, and Kulat's thorns only land after an attack. One parameterized Theory covers all four better than four near-duplicate Facts.

For each character the test starts the run, fills rage with increaseRage(1), spawns a Bandit at 4, and taps "super". It then waits up to 2 for Time.timeScale to return to 1, since the super probably slows time while it plays out. Kulat is the edge case, so for Kulat the test also taps "attack". Then it waits up to 3 for EnemiesKilled to reach 1 and asserts that SuperExecuted equals 1. That pins both the kill and that the super fired exactly once.